When a rule lists its operations with spaces after the commas, such as "new, replace", the modified-file check ignores every entry but the first. It silently skips those leaves. Listed operations should match regardless of surrounding whitespace, so that natural comma-plus-space lists work as users expect.

Right now the "operations" parameter is split on commas with only RemoveEmptyEntries. Each piece goes into opers exactly as written, and the comment says spaces are kept. For "new, replace" that gives "new" and " replace". The leading space means a replace leaf never matches, so its modified-file reference is not checked. An empty operations list still means every leaf is checked, and that stays the same. The simplest fix is to add TrimEntries to the split options. I prefer that to trimming at the place where opers is compared, because the comparison can then stay exact. An entry made only of spaces becomes empty after trimming and is then dropped by RemoveEmptyEntries. So " , " acts like an empty list, and I think that is reasonable. I also need to update the comment.

For the test, I'll set up sequence 0001 with a replace leaf whose modified-file points to a leaf that 0000 lacks. The rule uses operations "new, replace" with parse_dtd off. The test should assert a single "The referenced leaf was not found" finding with ID=[b1]. That proves the trimmed "replace" entry was matched.